Beating the Dasher boss at the end of world one does not count as finishing the world. Level 0 of the world is checked for completion even though no path through the game plays it, so the "World 1 Complete" achievement and the runner game-mode unlock never arrive through normal play. World completion should ignore level 0, the same way the unlock scans already do, so that playing world one through to the boss completes it.

The world-completion check walks backwards from the last level of the world and stops at the first level that is not CompletedSquare. It runs its index down to 0. Its own comment says this differs from the unlock scan. Level 0 is never played, so it never reaches CompletedSquare, and the check can never return true for a real run. The fix is to stop the loop at 1 and update the comment to say level 0 is left out, as in the unlock scans. I could instead mark level 0 complete somewhere along the way. But no path plays it, so matching the existing unlock scans is the consistent choice. One edge case: a world with a single level would now count as complete with no play at all. Whether any such world exists still needs a look.

The Stats test marks every level in world 0 complete, including 0. That loop should also stop at 1. It would then prove that the achievement fires without level 0, which the current loop cannot show.

The Coop boss test currently jumps straight to level index 3. That skips the path that exposes this problem. I will have it boot and play from the start in god mode. It moves through the "Next" and "Boss fight" prompts by holding and releasing Next, then waits for "new mode unlocked" and "yumi". It should assert the Dash Crash and World 1 Complete achievements and the Yumi palette, and confirm that Unlocks_GameModeRunner=1 is written to saveGame.dat. Its name changes to match.